The Exact Online provider reads typed values out of JSON tokens with `Value<T>` in many places. That access style is being retired. Field reads should go through one conversion path, and null, missing and malformed fields should behave as they do today.

Right now this file reads the GUID key with `token[jsonFieldName]?.Value<Guid?>()`. In the `TransactionLines`/`TransactionLinesBulk` branch it reads `GLAccountCode`, `GLAccountDescription` and `Created` as strings the same way, and the string lookup does the same inside its own try/catch. The sibling files read tokens typed as `JsonValueRef` the same way. They are also moving from `Value<T>` to `ToObject<T>` and from `ex.AddOrKeepUntyped` to `ex.Data.AddOrKeepUntyped`. So this is probably a provider-wide alignment on the token API rather than a local fix, and I make the same one-for-one swap here. I keep the `?.` null propagation and the surrounding catch blocks so annotations and rethrows are untouched.

The risk is semantic drift between the two methods. I need to check how `ToObject<Guid?>` handles an explicit JSON null, an empty string and a non-GUID string. I also need to check whether `ToObject<string>` coerces numbers or booleans where `Value<string>` did. The missing-field bitmask in the transaction-lines branch depends on those reads producing null exactly when they did before. Tests should pin down four things: a missing field yields null, a JSON null yields null, an unparsable GUID throws and reaches the catch, and each bitmask combination is still detected.